The harness that builds the face scene first creates the "marks" parent under the photo plane and only later moves it under the root. Until that move, anything built or run in between sees the landmark markers as children of the image plane. The markers should sit under the root from the moment they exist.

Right now `h.markParent` is created by `Obj("marks", h.imagePlane.transform)`, and every landmark object from `LandmarkNames()` is created under it. Further down, in the face setup, `h.markParent.SetParent(r, false)` moves it to the root. Because `worldPositionStays` is false, the local values carry over unchanged. The final hierarchy is therefore probably the same as creating it under `r` directly. The catch is the stretch in between. `TimeSlider` and the other components added after this point are created while "marks" still hangs under `imagePlane`. Anything that walks the plane's children or looks up "marks" by path in that window would see the wrong layout.

Creating it under `r` from the start removes that window. It also makes the later `SetParent` call redundant, so I drop it. The `Quaternion.Euler(0, 0, 90)` rotation on `markParent` stays where it is. A test should check three things after the rig is built: `markParent.parent` is `r`, `imagePlane` has no "marks" child, and every landmark name exists under `markParent`.